Today the rewarded-video callback always gets true when the video closes, even if the user skipped it before earning the reward. Games therefore hand out rewards for videos that were not watched. The callback should report whether the reward was actually earned. Separately, asking for a new interstitial leaves the earlier one in place instead of releasing it, so old ad objects pile up.

Right now the close handler starts loading the next video and then, if `_videoRewardListener` still exists, calls `_videoRewardCallback(true)`. The rewarded handler, `HandleRewardBasedVideoRewarded`, only logs the type and amount. So the one event that tells us the user earned the reward has no effect on what the caller gets. I want a static flag that records whether the reward event fired for the current showing. I clear it right before `rewardBasedVideo.Show()`, set it in the rewarded handler, and pass it to the callback on close. Clearing it at show time, not on close, means a show with no reward event reports false even if the last one was rewarded. This assumes the rewarded event arrives before the close event. That is the usual order, but it is probably worth checking with the SDK. If the callback is called only when a video is ready, callers that were unconditionally rewarding on true now have to handle false. They still need a look.

For interstitials, the request code replaces `interstitial` with a new `InterstitialAd` and never releases the old one. I call `Destroy()` on the existing ad first, guarded by a null check so the first request still works. A test should cover three cases: close without a reward gives false, a reward followed by close gives true, and a rewarded show followed by a skipped show gives false the second time.